The tray shell controller has small readability problems that make it harder to maintain. Two comments point to a "规格" (spec) label that means nothing to a reader of the code. One local variable in the update path holds a return value that nothing reads. Results returned as tuples are read through positional Item1 and Item2, so readers must look up what each slot holds. I want the code to read cleanly: comments that stand on their own, no unused locals, and tuple values read by meaningful names. Behaviour must stay exactly the same.

This class is long, and a few spots read badly. The class summary and the session-lock section header both mention "规格", a reference that helps no one reading the source. I keep each comment's meaning and drop only that label. The summary keeps its quoted rule that closing the main window leaves the tray icon in place, and the header still reads as the lock-trigger section.

In the update flow, `Ssh.PrepareUpdate(true)` is stored in `agentPaused`. The comment above it already explains the pause-and-resume contract. I need to check that nothing in the try block or its failure path reads `agentPaused`. If nothing does, I call the method for its side effect alone. That makes it clear the pause happens whatever the call returns. I would rather remove the variable than add a branch on it, because changing when the agent resumes is outside this cleanup.

The larger readability issue is the tuple access. `_sshNotifier.OnUse` and `OnKeysNeeded` each return a pair that goes straight into `Balloon` as title and body. `SshEnvProbe.RunAsync` returns a tuple whose second slot `UndoGitSshAsync` reads as the current `core.sshCommand` value. I want to read these as `Title`/`Body` and `StdOut`. That means the declarations of those methods need named tuple elements. Names are compile-time only, so existing positional callers keep working. I still need to find every other caller of `RunAsync`, because some may read other slots and would be clearer with names too. In the same pass, `SshHostSetupService` renames a terse `id` local to `identity`, for the same reason.

No behaviour should change. The balloon text and click targets stay as they are: Settings for SSH use and Vault for keys needed. The git value comparison in the undo path also stays the same. The build and existing tests are the main check. A useful test would confirm that `UndoGitSshAsync` still compares the probed stdout with `Prefs.GitSshCommandSet`, and that the notifier's title and body reach the balloon in that order. Mixing up the order is the one mistake that positional access hid.